The help tooltip for the "Comparar" button shows the wrong text: instead of explaining the side-by-side before/after comparison, it describes stopping a recording. Users reading the help get a misleading explanation of what the button does. Comparar should show its own comparison help, and the "Parar" button and the other controls should keep showing their current help texts.

`AjudaCampos` keeps a `Regras` array of (Trecho, Texto) pairs. The help for a control is probably chosen by scanning in order and taking the first entry whose Trecho appears in the control's label or name. If that check ignores case, "Comparar" contains "parar", so the "Parar" entry, which sits near the top, matches before the "Comparar" entry further down is ever reached. That fits the symptom: the comparison button gets the "encerra a gravação" text.

The smallest fix is ordering: move the more specific "Comparar" entry ahead of "Parar", so the longer label wins. Changing the matching to whole words or exact names would also work, but it could change how every other entry resolves, which is riskier for a help table. "Parar" still resolves the same, because "Parar" does not contain "Comparar". I should check the rest of the table for similar overlaps where a shorter Trecho comes first, for example "Legenda" before "Legenda da". A test should confirm that the Comparar control gets the comparison text, and that Parar and Gravar keep their own texts.